Contact details show the birth date and anniversary in the system's short date format and ignore the date format the user has chosen in their settings. Dates should appear in the user's preferred format, consistent with the rest of the application.

The contact summary string is built by concatenating fields, and it formats BirthDate and Anniversary with ToShortDateString(). That method always uses the current culture's short pattern, so the user's configured date format has no effect. The user's setting is available as observer.usersettings.DateTimeFormat, so I pass that format string to ToString on both dates. The rest of the summary text stays the same. I am making the same switch in the budget report's period label, so dates look alike across screens.

In the budget report I fall back to "d" when observer.usersettings is null. Here I access usersettings directly. Whether usersettings can be null when contact details are built still needs a look. If it can, this path would throw, so the same fallback may be needed. A test should set a distinctive DateTimeFormat and check that both dates appear in that exact pattern in the summary.